The test helpers for walking a form's controls, pumping the message loop until a condition holds, and answering an InputBox are copied into more than one class (Cabinet, Tax). Tests call them through class names like Cabinet.All. They should live in one shared place so every test suite uses a single copy.

Right now PortalTests reaches into the Cabinet fixture for generic UI plumbing. Press uses Cabinet.All to find a button by its caption, and GoToTheWebPortal calls Cabinet.Pump to wait until the opened file appears. Tax carries a second copy of Typing, All and Pump. Cabinet is really about setting up the document cabinet, so tests that only need control lookup or message pumping should not depend on it. The Dialogs module already holds WhileShowing, which these helpers sit beside. I am moving Typing, All and Pump there as module members and deleting the copies in both classes.

Because members of a VB module can be called without qualification, each call site just loses its Cabinet. prefix. That applies to PortalTests, DocumentJobTests and CabinetJobTests. The bodies stay exactly the same, so behaviour does not change, and Pump still defaults to 20 seconds. One thing to check is that no other test class defines its own All or Pump, since that would shadow the module members. The existing tests are the check. The portal account-error assertion and the press-by-caption lookups should pass unchanged once the build compiles.